Several static fields in the profiler's runtime module still carry the `m_` prefix, which we reserve for instance members. Among them are the started and initialized flags, the buffer of decoded names, and the last filename timestamp and its counter. Static fields elsewhere, such as `s_FilenameLock`, already use `s_`. The mismatch makes it hard to see at a glance which state is shared across the whole process and which belongs to an object. I want these static fields named consistently with the rest of the project. Behaviour must stay exactly the same.

This class keeps all of its state in static fields. Some of them already follow the convention, like `s_FilenameLock` and `s_MethodInfoSize`. The rest still use `m_`: `m_IsRuntimeModuleStarted`, the volatile `m_IsRuntimeModuleInitialized`, `m_DecodedNamesBuf`, `m_LastFilenameTimestamp` and `m_LastFilenameUniqueExt`. The prefix tells a reader these are per-instance, but they are process-wide. That matters most for the two startup flags and the name buffer. `InitRuntimeModule` runs under `Monitor.Exit(Methods)`/enter, and the entry points read the initialized flag without the lock, so knowing the state is shared is the whole point of the naming.

The fix is a straight rename to `s_`, keeping every modifier as it is. `s_IsRuntimeModuleInitialized` stays volatile, because the entry points that call `InitRuntimeModule(Assembly.GetCallingAssembly())` depend on seeing it set in the `finally` block. The started check inside `InitRuntimeModule` still returns early when the flag is already set. The name decoder still appends pieces until it sees ".", throws when fewer than two pieces came before the dot, builds the type.method name and comma-joined parameters, registers the method and clears the buffer. The filename generator still appends `-N` when the timestamp repeats and resets the counter when it changes. Only the identifiers change. Because the rename is local, I can apply it to every use at once and let the compiler catch any I miss.

I could convert these to properties or gather them into a state object. That would change how the lock and the volatile read interact, and it is more churn than the naming problem deserves. A pure rename keeps the review trivial. `ExecutableName` and `Methods`/`MethodCount` are static fields without the `m_` prefix. They have other naming styles, and some are internal and may be referenced elsewhere, so I leave them alone here.

The same sweep belongs in related files. The assembly-name parser's static regex `m_FullNameRx` becomes `s_FullNameRx`. The runtime logger's `m_IsInitialized` and `m_IsInitializedLock` become `s_`, and its double-checked init body stays as it is. The opposite mistake exists too. In the remote-control message queue, the retry interval and dequeue timeout are instance fields named `s_...`, so they become `m_OutgoingMessageQueueDequeueTimeout` and `m_OutgoingMessageQueueRetryInterval`. Their values of 2000 and 1000 and their uses in `Dequeue` and `Thread.Sleep` stay the same.

On edge cases, all of these fields are private or default-private, so no external caller should break. Anything that touches these fields through reflection or by string name would silently break, though, and I still need to grep for that, including test helpers. Comments that mention the old names need updating as well. The queue thread's comment refers to `m_running`, which is already correct.

Tests should pin down that behaviour is unchanged. A second call to the runtime init does nothing. A name record with fewer than two parts before the dot still raises the exception. Consecutive report filenames within the same second get the `-1`, `-2` suffixes. The existing suite passing after a clean build is the main signal.